The monster movement script in our Unity project uses unclear names. These are playerMoveup, playeran and pmup, and they describe a player moving up even though the code launches a monster and picks an animation clip. Please give them descriptive names so the class is easier to read and maintain. Gameplay behaviour must not change.

In guaiwumove, Start calls playerMoveup. That method writes rigidbody.velocity as (speed, speed1) and sets pmup to true. According to its comment, velocity is written only there and when a battery is eaten. playeran runs every Update after PhysicsCheck and picks a clip by the quadrant of tr's position. The names say "player" and "move up", but the first method is really a one-shot launch and the second just plays a clip. pmup only records that the launch happened. I'm renaming them to Launch, PlayClip and launched. The bodies, the Start and Update call order, and the existing comments stay as they are.

playeran is public, so something outside this class might call it by name. The other changed names are private and only used inside the class. I still need to check for any outside caller and for Animator events or inspector UnityEvents that refer to "playeran" as a string. Those would break without any compile error. A quick play-mode check should confirm the monster still gets its initial velocity and that the clips still switch by quadrant.